When an entity's version is merged with a newer copy from the store, MergeVersions copies every field and overwrites values the caller has already changed locally but not yet saved. Merging should keep those pending edits and refresh only the fields the caller has not touched, so that updates are not silently lost.

Right now MergeVersions on ProcedureReplyTimestampBalanceObject casts the incoming entity and blindly copies NumberOfReplies, OpportunityDossierUniqueIdentifier, TSAEvents and UniqueIdentifiers, then takes its VersionNumber. If the merge happens after the caller has set one of those properties, the local change vanishes while the version number moves forward, so the later save persists stale data without complaint. The entity already keeps a DirtyProperties collection keyed by property name. The simplest fix is to guard each assignment so that a property listed there keeps its local value. VersionNumber should still be taken from the incoming entity, because the point of the merge is to catch up to the stored version.

This problem is general, so the same guard goes into every MergeVersions override. That covers the other timestamp balance objects, the Tendering and Users entities and the rest. Each guard uses a string literal, so every name has to match its property exactly, and a typo would quietly turn the guard off. TSAEvent's UniqueIdentifier is probably left copied unconditionally there because it acts as identity rather than editable data, though that is worth checking. A test should make one property dirty, merge a newer instance, and assert that the dirty value is kept, the clean properties are refreshed, and VersionNumber matches the incoming entity.